In frmPropX, ticking 接続なし (chkNonUse) while a duct is still connected does nothing, so the dialog can end up both "not connected" and still connected. It should behave as frmPropA does: tell the user the duct connection will be released too, and tick 接続解除.

Today frmPropX has no handler for chkNonUse changing. Marking the unit as having no connection leaves chkSetuzoku_1 untouched, so a duct that is still attached stays attached. frmPropA already deals with this case, and the property dialogs should agree. I can tell a connection exists because chkSetuzoku_1 is visible. So when chkNonUse becomes checked and chkSetuzoku_1 is visible, I show an information message saying the duct connection is being released too, and I tick chkSetuzoku_1 for the user. I don't refuse the tick, and I don't ask for confirmation.

While the form loads, Me.Tag is non-empty, and the checkbox is set programmatically then. The handler must exit early in that case, as the other handlers do, or the message would pop up on open. Unchecking chkNonUse does nothing, because releasing stays the user's choice. A test should cover three cases. Ticking with a connection visible shows the message once and sets chkSetuzoku_1. Ticking without a connection is silent. Opening the form with chkNonUse preset shows no message.